A settings-style row marked as locked shows nothing at the right edge when it has no click handler. The lock icon only appears on rows that can be clicked. Locked rows should always show the lock icon, so users can see the item is locked even when it isn't interactive.

Right now the row's update logic makes the chevron visible only when `Click` is non-null. It then switches the icon to "lock" when `Locked` is set. Because visibility depends only on `clickable`, a locked row without a handler collapses the icon, and the lock indicator silently disappears. The fix is to make visibility depend on `clickable || Locked` and leave the icon choice as it is. I'm keeping the hit-test and cursor logic tied to `clickable`, so a locked row with no handler still shows an arrow cursor and ignores clicks. The lock is purely a visual marker.

I also need to update the comment so it describes the new behavior. I'm checking that value-brush coloring still keys off clickable and unlocked rows, so a non-clickable locked row keeps the default value colour. A test should pin down four cases. A locked row without a handler shows the lock icon and is not hit-testable. A locked row with a handler shows the lock and is clickable. An unlocked row without a handler keeps the icon collapsed. An unlocked row with a handler shows the chevron.